Drop the redundant `this.` qualifier on field access in the output build processor. Its body reaches every injected collaborator through `this.`: the sub-stage processor, the folder and file list readers, the special-file helper and the output builder. Other code in the project probably uses the bare underscore-prefixed form. The mixed style makes the code harder to scan and produces noisy style warnings. Behaviour must stay exactly the same: the same lists are read, the same list files are created and deleted under the same conditions, and the method returns the same result.

This method clears messages through `_subStageProcessor` and reads four lists by status: folders and files marked "Active" for upload, and folders and files marked "Deleted" for removal. If there is nothing to sync it returns false. Otherwise, for each of the upload-folders, delete-folders and delete-files lists that is non-empty, it asks `_specialFile` to write a list file and appends that path to the upload files. It then hands everything to `_outputBuilder.BuildOutput`, deletes the list files under the same count checks, and returns true. Every member access is written `this._x`. The underscore prefix already marks these as fields, so the qualifier adds nothing and clashes with the style used elsewhere.

The fix is purely a rename of how the fields are referenced. I am dropping `this.` and leaving the static qualifier on `OutputBuildProcessor.UploadFoldersExtension` and its siblings untouched. That qualifier points to a static constant, which is a separate question. Removing it here would widen the edit beyond the stated goal, so I keep it.

The class takes its dependencies through a primary constructor; the folder reader comes in as a keyed "folder" service. It is worth checking how the `_`-prefixed fields relate to the constructor parameters. If they are explicit fields initialised from the parameters, the bare names still resolve to those fields. I also need to make sure no local variable or parameter in this method shadows any of them. The locals are `uploadFolders`, `deleteFolders`, `uploadFiles` and `deleteFiles`, and the parameter is `transferData`, so nothing collides with the underscore names.

The ordering comments stay correct, since no statement moves. The list files are still created before `BuildOutput`, so the builder receives paths that exist. Cleanup still uses the same counts as creation, so only files written in this call are removed. A throw from `BuildOutput` still skips the deletes, exactly as the comment says. The try block and whatever catch follows are unchanged in structure. Other files probably get the same treatment, and it makes sense to enforce the preference in the editor config so it doesn't drift back. That config still needs a look.

No new test is needed for a change like this, but the existing tests should pin the behaviour. An empty transfer returns false and builds nothing. Each non-empty list yields exactly one special file with its extension, passed to the builder and then deleted. A throwing builder leaves those files in place. Running the current suite unchanged and seeing it pass is the check I rely on.